The panel view-model tests, the panel view tests and the user-model tests each build a new player's save their own way. Each one redirects LANTEFEN_DATA to a temp folder, registers the application details, loads app.sql and user.sql, then connects, upgrades and registers the database, and each tears all of this down in Dispose. They have already begun to drift: one swallows an IOException when deleting the folder and the others do not. The set-up and teardown should live in one place, so that every test starts from the same fresh save and cleans up the same way.

Right now the panel tests carry their own copy of the save lifecycle. They keep a GUID-named temp folder and the previous LANTEFEN_DATA value. The constructor makes sure ApplicationDetails has the current skin, instantiates StoragePath, and loads both content files. After the IoC container is initialised, it hooks Database.Connected to set IDataAccessObjectExtensionMethods.Connection, connects, upgrades to 1.60 and registers the database. Dispose disconnects, clears the Sqlite pools and the singletons, restores the variable and deletes the folder. The same code sits in the view tests and the model tests, and there is also a private NoEvents event logger in both panel suites.

I'm moving this into one shared test helper that owns the folder and the Database. Its construction does the file work, a Connect step does the database work, and Dispose does the teardown. Connect has to stay separate from construction because the order matters. MvxSingleton.ClearAllSingletons and container initialisation come first, and only then can the database be registered. If the helper did everything in its constructor, which runs as a field initializer, it would register the database before the container is reset. NoEvents becomes a shared public class as well. For the shared Dispose I'll use the tolerant delete, so a folder that is still locked cannot fail teardown. The model tests read the database directly to check UserCoin, so the helper needs to expose its Database.

In the panel tests, the constructor keeps clearing singletons and initialising the container, then calls the helper's Connect, and Dispose just disposes the helper. The other two suites and that UserCoin assertion change in the same way. No new tests are needed. The existing facts should pass unchanged, which shows each test still gets a fresh upgraded save and that LANTEFEN_DATA is restored between runs.